The per-key lighting code in the keyboard window is hard to read and maintain. A single variable named `perkeyBlinkStatus` holds the sub-status for every effect, not only blink. The ripple helpers are misspelled "Rippon". Radio-button checks are written as long nullable comparisons, and a few temporaries and conversions add nothing. I want this code tidied so the names match what they mean and the checks read naturally. Behaviour must stay exactly the same: the same radio states, the same device calls and the same colour values for every effect and sub-status.

Right now `Load_PerKey_Effet` declares `perkeyBlinkStatus` and reuses it for the breath, blink, ripple, wave, scan, random and snake sub-statuses. A comment above it even admits that it is not only for blink. For wave and snake it copies the value into `num` and switches on that. Later in the method the sleep-timer check reads `KB.SleepTimerTrigger` into a local, `sleepTimerTrigger`, and tests it once. The click handlers for ripple and reactive, and the keyboard speed slider's value-changed handler that checks the X170 light bar mode, test radio buttons by taking `IsChecked` into a `bool?`, setting a `flag` to true, and comparing with `GetValueOrDefault() == flag & isChecked != null`. That is a long way of asking whether the button is checked.

I'll rename the shared variable to `subStatus` and switch on it directly, which removes `num`. This is safe because every case assigns it just before reading it, so dropping the copy changes nothing. With the variable named for what it holds, the old comment explaining the misleading name can go. I'll rewrite the sleep-timer condition as `KB.SleepTimerTrigger.Equals(1)`. The property is still read once, in the same place, so the branch that re-arms with `KB.SleepTimer` and the other branch behave as before. I'll confirm that nothing after that condition reads the old local.

For the nullable checks, `IsChecked == true` on a `bool?` is true only when the value is non-null and true, which is exactly what the long form computes. A null (indeterminate) state still falls to the else path, so ripple-vs-reactive and custom-vs-random decisions are unchanged. I considered `GetValueOrDefault()` alone, but `== true` is the idiom another part of the same class already uses with `RB_Perkey_Ripple_Ripple.IsChecked == true`, so I'll match it.

The helpers `Perkey_SetRippon` and `Perkey_SetRipponColor` become `Perkey_SetRipple` and `Perkey_SetRippleColor`. They are private, but the class is split across files, and another part of it calls `Perkey_SetRipponColor` when the ripple radio is checked. That call site has to be renamed at the same time or the build breaks. I'll search the project for any other "Rippon" reference before finishing. I'm leaving `Load_PerKey_Effet` named as it is to keep this change focused.

The blue scaling currently divides `200.0` by `Convert.ToDouble(byte.MaxValue)` and multiplies by `(double)blue`. Writing `200.0 / byte.MaxValue * blue` gives the same double arithmetic, because the literal forces double promotion of both byte operands. The evaluation order is unchanged, so the rounding is identical. The comment's example still holds: 128 gives 100.39, which rounds to 100 under `Math.Round` with zero digits.

This is a pure refactor, so a test should pin down behaviour rather than structure. For each effect mode and each sub-status, including wave codes above 8 such as 10, and snake codes 4 to 7, the right radio buttons should end up checked and the colour layout should be shown or hidden as before. The ripple random and custom clicks should call the ripple path when `RB_Perkey_Ripple_Ripple` is checked, and the reactive path when it is unchecked or null. The colour helper should still turn (0,0,0) into (255,0,0). The blue scaling should map 128 to 100 and 255 to 200. `KB.SetSleepTimerTrigger(KB.SleepTimer)` should fire only when the trigger equals 1.